The "read more" label on Android only works when the text is limited to two lines. With any other line limit, the truncation and "read more" suffix break or never show. The label should truncate correctly on whatever its last visible line is, for any MaxLines value.

Right now ReadMoreLabelRenderer hardcodes line index 1. It checks GetEllipsisCount(1) to decide whether truncation happened, then splits Control.Text at GetLineEnd(0), keeping line 0 whole and fitting the remainder plus the suffix into the second line. That only matches a two-line layout. With three or more lines, the ellipsis sits on a later line and line 1 reports nothing, so the method returns early. With a single line, index 1 is out of range.

I'll use the last laid-out line, Control.Layout.LineCount - 1, for the ellipsis check. I'll split at GetLineStart of that line, so everything before it stays intact and only the last line's text goes through GetTruncationIndex. For a two-line layout, the start of line 1 should equal the end of line 0, so behaviour there stays the same. No other files change. Tests should cover one, two and three lines. They should check that the visible prefix is preserved and the suffix lands on the final line.